When the price form's load or save fails on its background task, the user gets no feedback. Busy clears, and a failed save still reports success to the owning screen as though the price had been stored. A failure should be shown to the user, and the owner should be notified only after a save that actually succeeded.

In this view model, both ObterPorIdAsync and SalvarAsync start work with Task.Factory.StartNew. They then attach a ContinueWith that passes no scheduler argument. Because ContinueWith runs however the task ends, Busy is always cleared, but any exception stays in the task and the user never sees it. The save continuation is worse: it invokes OnSalvoComSucesso with Item every time, so the owner reacts to a failed save as if it had succeeded. The continuation also has no scheduler, so it probably runs on a pool thread, even though it touches Busy and raises an event the owning screen handles.

My plan is to pass TaskScheduler.FromCurrentSynchronizationContext() so each continuation runs on the UI thread. Each one checks the antecedent task's Exception. On load, it shows the error with Dialog.Exception. On save, it raises OnSalvoComSucesso only when Exception is null, and shows the dialog otherwise. Busy is still cleared first in both cases. I could use TaskContinuationOptions.OnlyOnRanToCompletion instead, but that would need two continuations, and Busy must drop on every path. The scheduler is only correct if these methods are called from the UI thread, which should be checked. I am applying the same fix to the sibling form view models.

A test should fail Salvar and assert three things: no success event is raised, the dialog receives the exception, and Busy ends up false.